The fee details (费用明细) list mixes up bills and visits. The Dept screen's 明细查询 passes a bill number and 接诊明细 passes a registration id, but both go through the same lookup, which cannot tell which kind of number it got. When a bill number equals some registration id, the wrong items appear. Each screen should list only the fee lines that belong to the row the user selected.

Today GetSffymxList puts ghidOrBill into a single Djid00 condition for OE_BACK_SFFYMX_00001, whatever the value means. That works only while bill numbers and registration ids never overlap. Once a bill numbered 2 exists next to visit 2, a lookup for either can return the other's lines. The query has to match a bill number against djh000 and a registration id against ghid00, and never both. Djh000 looks like a string column, so I pass the bill as text and set the unused condition to null. The statement itself probably needs to change to test Djh000 and Ghid00 instead of Djid00, and I still need to check that.

Both screens call the method with the same arguments, so only the caller shows which meaning applies. Adding a parameter would mean changing every call site. Instead I check whether the immediate caller's declaring type is CtrlWorkloadStatistics_Dept. The method must be marked NoInlining so frame 1 really is the caller. This check is fragile: if the Dept control ever calls through a lambda or a helper, the declaring type changes and the number is treated as a registration id. Tests should force the collision. In the Dept test, patient 1's fee lines get bill number 2, and selecting that bill must list only 项目1 and 项目3. In the user-screen test, visit 3's lines get bill 2, and looking up visit 2 must not pick them up.